The headless host cannot drive a singer's singagram job from start to finish. When the job offer arrives as a notification with a "Perform Job" button, a script has no way to press that button. Even if it could, the spot where the singer performs the singagram for its listener has no jig type registered, so the interaction cannot run. Scripts need a command that presses the button on an open notification, chosen by text the notification contains, and the singagram should then play out the way it does in the game.

Today the host registers object resources for several jigs, including the homework, sleeping and kicky-bag jigs, and for the performer-for-tips spots. Nothing is registered for the singagram perform spot. When SingerCareer.SingAGram tries to create "singAGramFxPack_perform_jig" from EP7, the simulator probably has no type to build it from. I'll register it as SocialJigTwoPerson, the same way kickyBag_dual_jig is registered, because the singer and the listener share the spot the way two people share a social jig. On the career side, SingerCareer.GetSingAGramGifts also needs to run where the other occupations parse their static data. Without that, the gift data the singagram relies on is probably never loaded.

For the job offer I'm adding a "notice" command beside "promise" and "answer". Dialogs already go through ModalDialog.Answers, but a job offer is a StyledNotification, and its button is only the mButtonPressed callback on its Content. The command walks StyledNotification.Shown and keeps the notifications that are not closed, have a button callback and have mText containing the argument. If several match, the last one wins, which is probably the newest. If none match, it says so and stops, so a script sees the failure instead of a null dereference. After it calls the callback it runs two ticks so the response can start, then reports the button text and the notice text.

A test should script a singer through receiving an offer, run "notice Perform Job" or part of the offer text, and check that the singagram reaches the listener. A second case should check that a text with no match prints the "no open notice" line.